The interactive handlers in the grid chart are hard to read and inconsistent. The background edit handler and the circle and rectangle drag handlers use fully qualified aliases for every drawing type and rely on unclear member names for the canvas band list, the band selection flag, point indexing and coordinates. The background handler's callbacks are also named differently from those of the other handlers. I want all handlers to read plainly and follow one set of processor callbacks, so that clicking empty background reliably clears the selection on every band and future edits are easier to make.

Today BackgroundEditHandler declares its transform, constructor bounds and every callback parameter through the s4co and s4ge aliases. Its one piece of real behaviour sits in ResetItemsDirty, which walks this.canvas.gngh and sets isxw to false on each s4gvg.BandSettings. OnDragged is empty. The rectangle and circle handlers do the same sort of thing, with isxw set to true in their MarkDirty, xdwq to convert to local coordinates, and get_oiaf(i).bkwy and bkwz to read points. The meaning of those names is unclear, so anyone reading has to guess that gngh is the band collection and isxw the selection flag.

I am moving the handlers onto the readable surface in one pass. CurveShape, CurvePoint, Rect2 and CurvePoints are used unqualified. The canvas exposes Bands, and a band exposes Selected. Points are indexed with [i] and read through X and Y, and the context's conversion becomes ToLocal. In the background handler I rename ResetItemsDirty to MarkDirty and OnDragged to ApplyDragPosition. That matches the names the rectangle and circle handlers use, which are probably the s4dtd.IBandProcessor members. I am keeping the behaviour as it is and changing names only, so the background version of MarkDirty still clears Selected on every band while the shape handlers set it on their own band. The name is a little loose for a deselect-all, but one shared callback is better than each handler inventing its own.

The risk is a silent mismatch. If a renamed method no longer matches what the interface or the caller expects, the compiler should catch it. An event that is never routed would not be caught. I still need to check that the interface, the dispatcher in the WinForms chart control, and every other processor agree on MarkDirty, ApplyDragPosition, OnDragStarted and Transform. That includes the circle handler's rename from LocalTransform to Transform and the other handlers' rename from OnEntered to OnDragStarted. I also need to confirm that the aliases are no longer required by any using directives.

A test should pin down three things. Pressing on the background clears Selected on every band, including bands that were already selected. Pressing a rectangle or circle handle sets Selected on its own band only. A drag on the background changes no band.